Several device routines behave wrongly. Reading the local settings file opens it for writing and can leave behind an empty file when nothing should be created. When a `uci` or other shell command on the MSPD device fails, the code builds an error but carries on with bad output as if it had succeeded. The SSH session accepts whatever host key the device presents instead of checking it against a configured fingerprint, so the fingerprint must now come from application settings. Finally, a module reply is treated as success whenever any message arrives, even an error or non-"OK" reply.

The settings reader opens its file with FileMode.OpenOrCreate and FileAccess.ReadWrite even though it only reads through a StreamReader. There is an early `return result;` just before the open, probably guarding the case where the file is missing. If the file disappears between that check and the open, though, an empty file gets created. Asking for write access to a file we only read is also pointless. I'll switch to FileMode.Open with FileAccess.Read and keep FileShare.Read. A missing file then raises an exception instead of quietly creating one, which is the honest result for a reader.

The bigger problem is in the shell calls. Each `_shell.ExecuteCommand(...)` is followed by an IsSuccess check, but the body only says `new Exception(...)`. That builds an object and drops it. Execution falls through to `val.Output` and parses whatever is there, so a failed `uci get mspd48.@input[{i}].enable`, the module enable query, the generic `cmd` runs and the `gcomCmd` call all look like successes. The fix is to throw those exceptions. I'll keep the existing Russian messages so the text users see doesn't change. What I still need to check is where these throws land. Each routine seems to sit inside a using block around the session, and probably inside a try/catch that reports errors. If some caller has no handler, a throw would now escape where before it silently carried on. I'll trace each call path before relying on that.

Every SessionOptions block sets SshHostKeyPolicy to GiveUpSecurityAndAcceptAny, so any host key the device presents is taken. I'd rather the session only open against the device we expect. So each of these blocks will set SshHostKeyFingerprint from Properties.Settings.Default.SshHostKeyFingerprint, the same way MspdIP is already read from settings. I'm putting it in settings, not hard-coding it, because each installation talks to its own device with its own key. The setting has to be added to the settings definition and app.config. An empty or wrong value will probably make the session fail to open, so the error path there should give the user something clear. I'll change every block alike: the read routines, the one deep in the module flow, and the later command routines, so none of them keeps the old policy.

In the module settings exchange, the reply check is only `message != null`. Any parsed message then sets `cfg.ModulesSettingState.Name` to the connected MKAB address, including a reply to a different command or one reporting an error. I'll require that the parser has no error, that `message.Header.Cmd` contains the command we sent, and that `message.Header.Indication` contains "OK". I'm using Contains rather than equality to match how these header fields are probably padded or formatted elsewhere, but the parser's output format deserves a look to confirm.

For edge cases, the `cmd` variable in that check has to be the command actually sent in that loop iteration. A reply that arrives with an error indication now falls to whatever the else path does, probably a retry or failure, and that path should still end in a sensible state. For the file, a read-only settings file should now open fine, since we no longer ask for write access.

Tests should pin down a few things. Reading a settings file never creates or changes it. A failed shell command surfaces an exception with the expected message instead of parsing empty output. A module reply with a parser error, a mismatched command, or a non-"OK" indication doesn't mark the module as connected. A session with a fingerprint that doesn't match the device refuses to connect.